The camera type enum in the live-sync API names its perspective value `rv_perspective`, with an unclear prefix next to the plain `orthographic`. Callers reading or writing camera types should use a consistent, plain `perspective` name. The numeric value must stay the same so clients are unaffected.

The `CameraType` enum in LiveSyncAPI has `orthographic = 1` and `rv_perspective = 2`. The prefix on the second member is unclear and inconsistent with its sibling. I want to rename it to `perspective` and keep the underlying value 2, so whatever is serialized into the view-sync block stays identical on the wire. A rename is better than adding an alias member, because two names for the same value would keep the confusion alive.

In the exporter, the camera sync path uses the member in two places. It sets `camera.type` when `view3D.IsPerspective` is true, and it compares `camera.type` to compute the perspective flag passed to `liveConnection.UpdateCameraSync`. Both references need the new name. The orthographic branch doesn't change. The existing test asserts that the block's camera type after syncing a perspective `{3D}` view equals perspective, so it needs the new name too. It pins down that the behaviour is unchanged. I should still search the rest of the solution for any remaining `rv_perspective` references.